When a session's wins are enough to fill a launcher's gauge more than once, the catalog plays the level-up animation only once and the model records only one level. Every level gained should be counted, with any leftover carried into the next gauge. Each level-up should be animated in the catalog scene so players see all their progress.

In the catalog scene coroutine, after scrolling to the launcher and animating the gauge increase, I check `changes.Exists` for any change of type `RankUp` and play `DoAnimateLevelUp` once. That was fine while `GetChangesFrom` emitted at most one `RankUpChange`. It compared the gauge value plus uncommitted wins against the gauge size for the current level only. Now `GetChangesFrom` loops: it subtracts each filled gauge size, emits a `RankUpChange` per level gained, and checks `STAR_LEVEL` against each level reached. So the scene can receive several rank-ups, and a single `Exists` check would hide all but one.

I'll replace the check with a loop over `changes.FindAll` for `RankUp` and yield one `DoAnimateLevelUp` per entry. The loop variable isn't needed beyond counting. I could count first and loop, but iterating the filtered list is simpler and mirrors the model. With no rank-ups the loop does nothing, the same as before. Star changes probably also need a look for repeated handling. A test should cover wins that fill two gauges, expecting two `RankUpChange` entries and two level-up animations.